The two-argument factory for `MeetingInfoMod` takes a `pkid` but ignores it, so callers don't get the meeting row they asked for. It should build the object from the row whose key matches `pkid`. Separately, `ToString()` throws when `MeetingId` is null and should return an empty string instead.

Right now `CreateMeetingInfoMod(DataTable, string pkid)` builds its result with `new MeetingInfoMod(dt)`, the one-argument constructor. The doc comment even admits `pkid` is unused and that the result matches the one-argument overload. A constructor taking `(dt, pkid)` already exists and calls `Init(dt, pkid)`, so the fix is to pass `pkid` through to it rather than add new lookup logic in the factory. The existing null-return branch ahead of construction stays as it is. I'll rewrite the summary to say `pkid` selects the matching row. What `Init` does when no row matches still needs a look, since callers now depend on it.

`ToString()` calls `MeetingId.ToString()`, which throws when the property is null. I'll return `MeetingId ?? string.Empty` instead. That assumes `MeetingId` is a string and that the getter maps DBNull to null; both need a quick check. Tests should cover three things: with several rows, the factory picks the row matching `pkid`; the null branch is unchanged; and `ToString()` returns "" when `MeetingId` is null or DBNull.